When a leaderboard request times out, callers never find out that the request is over. The timeout path raises only the connection-timeout event, and it raises it even when nothing is subscribed, so it can throw a null reference. Screens waiting for level times stay stuck in a loading state. Every request type (friends, user-surrounding, top results, user score) should end with a failed result on timeout, so that the UI can stop waiting and show an error. A timeout with no listeners should not crash.

Each request coroutine in LeaderboardManager counts up a `timeout` while it waits. Once the count reaches the threshold (20f in most places, 30f in one user-surrounding wait), it calls `OnConnectionTimeout` with the request type and then hits `yield break`. That call has no null check, so a timeout with no subscriber throws. It also never fires `OnLevelTimesReceived`. The success and failure paths probably report through that event, and whatever kicked off the request is left waiting with no answer.

I keep `OnConnectionTimeout` for anything that listens for it specifically, but guard it with a null check. Right after it, I raise `OnLevelTimesReceived` with a failed flag, the same `source`, the request type, `ELBRequestResult.Failure` and null data. Callers then get a normal completion they already know how to handle. This is better than asking every UI to also subscribe to the timeout event and match it to its own request, because the received event already carries `source` and the type. I need to check that every handler of `OnLevelTimesReceived` accepts null data when the result is Failure.

There are five timeout sites across the friends, user-surrounding and top-results/user-score coroutines, and each must pass the right type for its own coroutine. The `yield break` stays, so nothing runs after the failure is reported. A test should force each coroutine past its threshold and check two things: exactly one failed `OnLevelTimesReceived` fires with the expected `source` and type, and no exception is thrown when `OnConnectionTimeout` has no subscribers.